The search tab has no test coverage. We need a test that types a request number into the search box and confirms what comes back: the result rows for that request, the key columns filled from the stored data, never-uploaded lines shaded grey, and both the Enter key and the search button working. Without it, regressions in this daily lookup go unnoticed.

The job test class already drives the form through reflection helpers: Field to pull private controls, Raise to fire protected event methods, and Column and Cell to read the FarPoint SheetView by column tag. Earlier jobs are covered, but the search tab (tpSearch with txtSearchVal, btnSearch and the sheet named "Sheet") is not. I write a new fact. It selects the tab, enters "20260801-1001", presses Enter through OnKeyDown, and expects L001 and L002 in T13GSCD1. The first row is checked across CUCD, the request date and number, test name, result, chart number and UDAT. Row colours are checked too: white for the uploaded line, LightGray for the one never uploaded.

Both entry paths are worth covering, so the second search, "20260801-1002", goes through btnSearch.PerformClick. That request also exercises an edge case: one line has a C15SBNO without a '|' and should add no row, so only L003 remains. This depends on the fixture data. I still need to confirm those seeded rows exist with these exact values.